The first-tutorial scenario test ends once the sex-choice screen appears. Everything after it goes untested: choosing a truck, the two scripted battles, the first gacha, equipping the part in the garage, entering a profile, and the return to MyPage. A break anywhere in that flow would go unnoticed. A new user should be able to play the whole tutorial start to finish. The server should get every progress step in order, plus a registration carrying the chosen name and prefecture. The boss should greet the player by that name, and the game should land on MyPage.

Today the test builds a new user, agrees, and watches the opening story until the second line mentions "一人の新人". It then presses and releases to move on, checks that step 1 went out through sendTutorialProgress, and reads the "ようこそ" line on guidanceA. It finishes by asserting that tutorialChooseSex is active. That covers only the first screen of a long flow. Most of the tutorial's screens, and all of the server calls that register the user, are never reached.

I want one test that goes all the way through. The flow repeats a handful of interactions many times, so I'll pull them into small helpers. Tap is a press and release. ReadGuidance waits for a guidance line containing a given text and then advances it. TapSteps waits for each numbered step's tap object in a battle and taps the screen. TapWhenEnabled waits until a button is both enabled and active in the hierarchy, then taps it.

For some buttons the scene normally wires a screen method to the click, and the harness probably doesn't reproduce that wiring. So TapWhenEnabled takes an optional handler and calls it after the tap. The rampage, golden rampage and summoned-girl buttons get no handler, because their taps seem to be enough. Inside ReadGuidance I look up the serif object on every poll rather than once. guidanceC's characterSerif may not exist when the wait starts, and a lookup taken up front would hold a null.

A few spots need care. Sex choice pops up a message box, which I confirm through positive1Button. Before choosing, I check that the loading panel is gone and that femaleAvatarRoot holds exactly one child. The gacha needs a press, a move far up the screen, and a release to swipe the shutter. After that I keep tapping inside the wait until the gacha scene goes inactive, because the number of card taps isn't fixed. The profile screen can take a while to appear, so its wait is 60 rather than 30, with a few frames to settle afterwards. The prefecture is chosen through the SelectButton window: I open it, tap 東京都, and press OK. Then I set the name text directly and commit.

Other pieces have to move with this. ReadGuidance relies on each serif item having a characterSerif child. The scenario scene setup therefore needs to give ScenarioModeSerifItem instances their name, text, plain-text and frame fields where they are empty. That needs a reflective getter alongside the existing SetTutorialField. The prefecture picker's node prefab needs a look to confirm it carries a SelectItemNode. The image cache writes files on a worker thread, and the gacha probably triggers downloads. An exception there should be logged and the run allowed to continue, rather than having an uncaught exception escape the thread.

The test should pin down what matters to the server and the player. The execTutorial payload must contain "\"name\":\"新人野郎\"" and "\"prefecture\":13". The steps parsed out of every sendTutorialProgress message must be exactly 1 through 7 in order, which catches both skipped and duplicated reports. The closing line on serifBottom must include "新人野郎、よく走った", which shows that the registered name flows back into the scenario. After that line is advanced, ScenarioModeScene must unload and MyPage must load, which proves the tutorial hands control back.

I'll rename the test to FirstTutorial_NewUserPlaysItThroughToMyPage, because it now covers the whole flow.